Sorting the contracts grid by more than one column is unreliable. When a user sorts by, say, name and then by contract ID, or adds the update date as a second key, the earlier choices are lost and only the last column seems to apply. Sorting by the Hebrew system-ID column (מזההמערכת) also goes through the Category path and does not behave like sorting by contract ID. Every key in the sort list should apply in order, with earlier keys staying primary, whether the sort runs in memory or on the query. The Hebrew system-ID column should sort by contract ID.

The loop over model.sort keeps a counter i, and its comment says it counts in-memory keys: the first key uses OrderBy, later keys use ThenBy. The query-side branches for ContractID, Name and ContractUpdateDetail.UpdateDate skip that counter. They always call OrderBy or OrderByDescending on query and never increment i. So each of these keys restarts the ordering and wipes out any key applied before it. Because i stays unchanged, a later key does not know a primary ordering already exists.

The fix is to make these branches follow the same rule as the in-memory ones. When i is 0 they call OrderBy or OrderByDescending. Otherwise they cast query to IOrderedQueryable<CyleFen.Contract> and call ThenBy or ThenByDescending. Then they increment i. I prefer this over adding a second counter for query-side keys. A single shared counter is what lets model.sort order decide precedence across both kinds of key, and the comment will say it now counts keys applied in memory or on the query. The cast relies on query already being ordered whenever i is above 0. That should hold when every earlier key came through one of these query branches. I still need to check the mixed case where an earlier key ran in memory and the newQcreated path built query, to be sure query is an ordered queryable at that point.

Separately, "מזההמערכת" sits in the Category condition next to "Category", so it gets Category's handling. I will drop it from that condition so it stops sorting like Category. It probably then matches the ContractID branch through a Hebrew alias. I need to confirm that branch's condition really includes it. If it does not, the field would match nothing.

I am only changing the three query-side branches that currently restart the ordering. Any other query-side branch, for example whatever handles ContractsTitle, still needs a check for the same pattern. Tests should cover these cases: sorting by Name then ContractID keeps names primary and breaks ties by ID; sorting by UpdateDate descending as the second key keeps the first key primary; a single key still sorts correctly; a mix of in-memory and query-side keys orders rows in model.sort order; and sorting by מזההמערכת orders rows by ContractID.